In the code that builds scenes, a clickable object that should handle its own clicks takes extra hand-written setup at every call site: either the target is pointed back at the object after creating the button, or a collider and UI item are wired by hand. The map's campaign signs, the tutorial hand, the leaderboard button and the daily reward cups all repeat this. It is easy to forget and it clutters the builders. The wanted outcome is that a button created with no explicit target sends its click message to itself, with no extra wiring.

Today `Button(name, parent, target, method)` adds a BoxCollider and a tk2dUIItem and assigns `sendMessageTarget = target` as given. When `target` is null, clicks go nowhere, so every caller that passes null must follow up with `GetComponent<tk2dUIItem>().sendMessageTarget = ...` pointing at the object itself. Other places skip `Button` altogether. The campaign signs and `PTut`'s hand call `Obj`, then add the BoxCollider and tk2dUIItem themselves and set the target and method name. That is the same thing `Button` does, written out by hand.

I'll make `Button` fall back to its own GameObject when `target` is null, and add a comment saying so. Null never meant anything useful before, so this default changes no meaningful behaviour. Then the self-target lines can go everywhere: the leaderboard, the daily reward cups, and across the shop, inventory and in-game item builders. The campaign signs and the tutorial hand become plain `Button(..., null, "click")` calls. The leaderboard keeps its `NotAvailable` component, which now receives "ShowNotAvailable" through the default. The tab loops in the shop and inventory are also near duplicates, so a shared `Tabs` helper can build them. Each caller then sets only its own control reference.

The thing to watch is callers that pass a real target, such as `root` for the top-level buttons. They must still get exactly that target. A test should click `MapScreen/campaign1` from a fresh map and check that the campaign flow starts. The tutorial-flow tests can share a `Play.Begin` helper that starts a campaign type from the map without marking the tutorials as seen.